When the server refuses a stage's end-of-stage reward report, or the connection fails, the kills from that stage still count toward kill quests. Quest progress should drop back to what it was before the stage, so unaccepted results never advance quests.

In the reward report callback, both failure branches call the quest system's PopulateKillQuestProgress with no arguments. One branch is the connection error, which offers a retry or a return to the map. The other is a non-success status, which stops further requests and shows the server's error text. The kills from the fight sit in each quest's tempProgress. As things stand, that call probably folds them into Progress as if the stage had been accepted, so a refused report still moves kill quests forward. I want to keep this single call in both branches rather than add a separate rollback routine here. I will make it take a flag that means "the report failed, discard the stage's kills", and pass true in both places. The quest system also needs a look so that the flag really restores the earlier values. The retry path relies on this too, because a retry rebuilds the quest lists and should not count the kills twice.

A test should sign in and start a stage. It should fight until a kill quest's tempProgress rises above zero, then make the server reject the report, which shows the "Stage not started" alert. Finally it should assert that the quest's Progress equals the value recorded before the fight.